The spawn helpers in ExplosionManager all keep the pooled instance in a local named `obj`. The name says nothing about what the object is, whether it is an explosion particle effect or the plane smoke trail. Anyone reading or extending these methods has to trace the pool name to know what they are handling. Please give these locals names that say what the object is. Behaviour must stay exactly as it is: the same pools, positions, rotations, components and Play arguments, and the same audio call for missile impacts.

Every spawning method in ExplosionManager follows the same two-step pattern. It asks `MonoSingleton<PoolManager>.inst.Pools[...]` to `Spawn` an instance at a position, with either `Quaternion.identity` or a given rotation. It stores the result in a `GameObject obj`, then fetches a component from it. For MissileToTerrainExplosion, CannonToTerrainExplosion, CannonToWaterExplosion and the three ParticleExplosion overloads, that component is ExplosionParticlesControl and the code calls `Play` with the pool name, plus `bindTrans` in the transform overload. PlaneSmoke does the same against the "PlaneSmoke" pool but reads PlaneSmokeControl and assigns its `target`. MissileToTerrainExplosion also plays the "Missile_exp" clip after spawning.

Nothing here is broken. The trouble is only that `obj` is a generic name. It appears in all seven places and carries no meaning, so each method reads like the others. You have to look at the pool key to know whether the object is a particle effect or the smoke trail. Once the local is named for its role, the ExplosionParticlesControl cases read as "spawn an effect, play it" and the PlaneSmoke case reads as "spawn smoke, configure it."

I'm choosing `effect` for the six ExplosionParticlesControl call sites and `smoke` for PlaneSmoke. A single name everywhere would hide the one real difference, since PlaneSmoke hands back a controller with a target rather than firing off a one-shot effect. I considered going further, either by routing the three inline impact methods through ParticleExplosion or by dropping the local and chaining `GetComponent` straight onto `Spawn`. The existing comment already says the terrain and water impacts repeat ParticleExplosion inline, so that consolidation is tempting. It would change the call structure, though. MissileToTerrainExplosion also has the audio call, which I want to leave in place after the spawn. And this task is meant to stay a pure rename. I'm also keeping the local variable because PlaneSmoke goes on to use `planeSmokeControl`, and the other methods read more clearly with a named step.

The edge cases are all about not changing anything by accident. Each renamed local is used in its own method only, right after it is declared, so the rename is scoped within each method body. I need to check that no other local named `effect` or `smoke` exists in the same scope that would collide. I also need to check that the PlaneSmoke body past the visible assignment to `target` never refers to the old `obj` name. If it does, that reference must be updated too, or it will not compile. The pool name strings passed to both `Pools[...]` and `Play` must stay byte-for-byte the same, because the comment notes that an unknown name fails at the Pools lookup.

Nothing outside these methods should need to change. Locals are not visible to callers, and the public signatures of MissileToTerrainExplosion, CannonToTerrainExplosion, CannonToWaterExplosion and PlaneSmoke stay untouched. The comments mention pool names and ExplosionParticlesControl but not `obj`, so they stay accurate as written.

For verification, a compile is the main guard. Beyond that, a play-mode check should confirm that each impact method still spawns from its named pool at the given position with identity rotation and triggers `Play` with the matching name. The rotation overload should still honour its rotation, the transform overload should still pass `bindTrans` through, and PlaneSmoke should still return a PlaneSmokeControl whose `target` is the transform passed in, or behave as before when `target` is null.